In MakeIMCommand, the loop that puts other IM interactions on hold casts each item to IInteractionIM and stores it in a variable called item1. That name says nothing and is easily confused with item. Readers of the hold logic should be able to tell at a glance which variable is the IM interaction. Behaviour must stay exactly the same.

The loop copies interactionManager.Interactions into copyIM and walks over it. It casts each IInteraction to IInteractionIM with as, into a local named item1. If the cast succeeds, EntrepriseInteractionCurrent is non-null, the interaction is not idle, and its state is not InteractionStateType.Held, the loop calls voiceService.HoldCall. A failure is logged through log.Error with the interaction id and the enterprise interaction id. Nothing here is broken. The problem is that item and item1 sit side by side and read as near-duplicates, which hides the fact that one is the cast result.

I'm renaming item1 to imInteraction everywhere it appears in this block: the null and state checks, the HoldCall argument, and the log message. I'm deliberately not restructuring the code, for example into pattern matching or a separate method, because this is purely a naming cleanup and should stay behaviour-neutral. The variable is local, so nothing outside the block can depend on its name. No test needs to change; existing coverage of the hold-on-new-IM path, if there is any, should still pass as is.